When a payment card data file is uploaded, the flag sent with the first chunk is named and commented as "more chunks follow", but it actually means "this is the last chunk". Readers can misread it or invert it by mistake. The naming and comment should match its real meaning.

Right now the flag for the first chunk comes from data.GetNextDataChunk into a local called hasNextChunk. It is passed unchanged as the second argument of webServices.BeginUploadPaymentCardDataAsync. The comment says the flag is false for a file that fits in one chunk, and that the server can then treat the upload as complete. That reading is backwards. The out parameter, and probably the service parameter too, means "this chunk is the last one", so a single-chunk file yields true. The value being sent is fine; only the label and the explanation are wrong.

I could negate the value to fit the existing name, but that would change what the server receives. It would likely break completion for single-chunk uploads. So I will only rename the local to isLastChunk and rewrite the comment, leaving the call itself alone. The completion handler that sends the following chunks probably handles the same flag and should get a look for consistent wording. A test should pin down that a one-chunk file sends true with its first call and a multi-chunk file sends false.